When a prescribed gain unit carries only the soft kneepoint row (KP) and not KpMedium, KpLoud and KpVeryLoud, the kneepoint levels provider returns a single row. Downstream code expects four kneepoint levels: soft, medium, loud and very loud. This can happen when the end-step gain prescription does not write the extra rows, which is likely now that DSL rationales are calculated as well. The provider should always yield four rows, taking the missing medium, loud and very loud levels from the product's KneePointLevels constant.

Right now GetKPLevels goes through the names KP, KpMedium, KpLoud and KpVeryLoud. It looks each one up in the gain unit's VectorDouble and drops any that are absent. So the row count depends on whatever the unit happens to carry. A unit with only KP gives one row, and callers that index medium, loud or very loud would fail or silently use too little. The doc comment already admits the extra rows appear only "where the unit has them".

I want to decide on KpMedium alone. If it is present, I trust the unit for all three upper rows. If it is absent, I take rows one to three of the kneepoint constant, via prescribeContext.KneepointsConstant with the instrument key. KP always goes in front. I prefer this over filling each row one at a time, because mixing rows from the unit with rows from the constant could give an inconsistent set. Reading the constant needs IQueryConstantsModel, so the provider gains an importing constructor. Its export as a singleton stays as it is.

Edge cases: if KP is missing, the first row becomes null instead of being dropped. I should check whether callers cope with that. The constant is assumed to hold at least four rows, soft first, and I will confirm that in the KneePointLevels definition. A test should pin down two cases. A unit with all four vectors returns them unchanged. A unit with only KP returns KP followed by the constant's medium, loud and very loud rows. The bone-anchored and DSL first-fit tests should still produce a four-row gain map.